In TestColl's collision handlers, the local that holds the other object's name is called `obj`. That reads like a GameObject, not a string. Rename it in both OnCollisionEnter and OnCollisionExit so readers can see it holds a name. Filtering behaviour must stay exactly as it is.

At present, OnCollisionEnter and OnCollisionExit each copy `collision.gameObject.name` into a string local named `obj`. They then return early for "model_main", for names starting with "Muscular_", and for names starting with "ss_zhen_", which are needle-to-needle contacts and are not counted. The name `obj` suggests the local is the collided object itself. Someone reading or extending the filters could reach for GameObject members on it, or confuse it with `collision.gameObject`. This is a readability fix only; the comparisons, prefixes and early returns stay the same.

I'm renaming it to `obj_name` in both handlers so they stay parallel. Dropping the local and testing `collision.gameObject.name` directly would repeat the property access three times. That reads worse than one well-named variable. The local is scoped to each method, so nothing outside these two methods needs to change. Other UI classes are getting similar local renames alongside this one. No new test is needed beyond checking that collisions with those three name patterns are still ignored.